The end-to-end tests for the flight screen cover approaches and comments. They do not cover attaching a photo or a document to a flight, and that path goes through a native file dialog. A regression in choosing a file, in copying it into the logbook's user files, or in saving its description would go unnoticed. I want a test that opens a flight from the logbook and adds one photo and one PDF with descriptions. The test should pick each file through the real dialog and save the flight. It should then check that both attachments, their descriptions and the copied files are stored with the flight.

The approach-and-comment test builds its own flight inline. It creates a flight with default values, sets a date and a newly created aircraft, saves it, loads FlightsView, follows the EDIT link with the flight's ID and opens FlightView. The new photo-and-document test needs the same setup, so I'll pull those steps into a helper that takes the date, registration and model and returns the flight. Both tests will call it. SaveFlight already handles saving and returning to the logbook, so the new test can end with it the same way.

The test needs real files on disk. For the photo I'll write a tiny 4×4 PNG with System.Drawing into the temp folder under a GUID name, so a real decoder accepts it. For the document I'll take the same path, change the extension to .pdf and write a minimal "%PDF-1.4" text. Both names are unique, so repeated runs don't collide.

The hard part is the file dialog. The SELECTPHOTO and SELECTDOCUMENT actions probably open a modal WinForms dialog. Following the link synchronously would block the driver, so I'll queue the browser load with BeginInvoke on the driver's form. Then I'll poll Application.OpenForms for the last visible modal form. Once it appears I'll fill the editable combo box, the one with DropDownStyle DropDown, with the full path and click the dialog's AcceptButton on its own thread. That needs a recursive walk of the controls, since the combo box is nested. Looking for the editable combo box is a guess about how this dialog is laid out and still needs checking against the real dialog. The comment notes that the dialog starts in the Desktop folder, which a service or CI account may not have. I'll create it first, because a missing start folder could make the dialog fail.

I'll know the file was accepted when the page receives a preview call: photoListView_InitPhotoPreview for photos and documentListView_InitDocumentPreview for documents. Page calls accumulate, so I'll count the matching calls before opening the dialog and wait until the count rises. A preview left over from an earlier step then can't satisfy the wait. After the preview, the test sends the description through the text-changed call, follows OK and closes the list view with the view-specific calls. PhotoListView_AddNewPhoto and its document counterpart come first so there is an entry to attach to.

The asserts read the flight back with Flight.ReadSafe. They check that LogPhotos and LogDocuments each hold exactly one entry with the typed description, since Single() fails on zero or several. They also check that the file was copied into the user files: the photo must exist at GetUserFileLocationForUniqueName for its UniqueName. For the document I'll read the copy back and compare it to "%PDF-1.4", which proves a copy of our file landed there and not just some file. Checking the copy in the user-files folder, not the temp source, is what shows the file was stored with the flight rather than referenced where it was.

The new code needs usings for System.Collections.Generic and System.IO, plus an alias WinForms for System.Windows.Forms so its names don't clash with types in the test project. The temp files are not cleaned up. They are small and uniquely named, but deleting them afterwards may be worth considering later.